Most of the gun types registered in the gun list have meaningless identifiers, so nobody reading the registration code can tell which weapon each entry is. Everything from the 12.7mm Breda through the 25mm GAU-12 should be named for the real weapon it models: the MG 131, KPV, Hispano variants, M-series cannons, the Soviet 23mm family and the rest. The weapon set and its order must stay the same. This matters because maintainers keep adding or adjusting guns and need to find the right class without opening each one.

The gun registration in namespace ValleRa builds the list with a run of guns.Add calls. A few entries carry comments such as "// 7.62", "// 0.50" and "// 25mm", but the classes themselves have unclear names like lhg784y4, r70wb13g or n0b7c14g. Between the 0.50 entries and the 25mm comment there are about twenty-six of these, and nothing tells a reader what any of them is. I plan to rename each of these classes after the weapon it represents: Breda12mmGun, MG131Gun, KPVGun, HS404Gun, HispanoMk2Gun and HispanoMk5Gun, then the US M2CannonGun through M168Gun and the Mk11 to Mk16 guns, then ShVAKGun and the 23mm family (AM23, AZP23, GSh23, GSh623, NR23, NS23, ZU23Cannon), ending with GAU12Gun.

I am renaming the classes rather than adding comments next to the Add calls. Comments drift, and the old names would still turn up in every other file that refers to these types. A "Gun" suffix keeps the new names consistent and avoids clashes with any bare designation such as M3 or M24. I am leaving the entries that keep unclear names, like l8v6h7qp, da1gbo7s, bsyu3yu1 and er1r48a6, alone for now so this rename stays bounded. Order matters: the list is probably indexed or serialized by position somewhere, so every Add must stay in its current slot, with only the type name changing.

Each class declaration also has to be renamed in its own file. Any other reference to these types, such as type checks, factory lookups or saved data keyed by type name, still needs a look. That last case matters most: if a type name is persisted anywhere, saved data could stop resolving after the rename. A test should check that the registered list has the same count as before and the same position for each gun, and that each renamed type resolves and reports the same caliber and stats it did before.